While importing, saving a record whose key is already set costs an extra database lookup, because each save first queries the table for that key to decide between insert and update. Imports should decide this without per-record queries, so large imports run faster.

Today the save decides insert versus update from the ID property named after the table. A null key means insert. In Communicator.ImportMode, a key that has a value also means insert if GetByPrimaryKey finds no row for it. That lookup runs inside the transaction, once for every keyed record saved during an import. The object can already answer the question: GetDirtyValue gives the original value of a field. If the original key is null, the object was never loaded, and its key was set by the importer, so it should be inserted as it stands.

One edge case changes behaviour. An import that builds a new object and sets a key that already exists in the table will now be inserted and not updated. I need to check that importers never rely on that; it probably surfaces as a duplicate-key error. Tests should cover three cases in import mode: a new object with an imported key is inserted, a loaded object is updated, and a null key is inserted.